When the app's first load fails because the scoreboard server is unreachable, the refresh indicator stays on for good. The list also stays empty after the server comes back. A failed load should clear the spinner, and a later pull-to-refresh should show the matches.

In the load method, `swipeRefreshLayout.Refreshing = false` sits at the end of the try block. Any exception, such as the request failing while the server is down, skips it, and the empty catch swallows the error. The spinner therefore stays up. Moving the reset after the try/catch means it runs whatever happens, and it is less fuss than repeating it inside the catch. I also notice that the visibility check tests `adpVehi.Count` rather than the freshly built `spacecrafts`. The adapter's count probably doesn't reflect the new list, so the list view can stay hidden even once matches arrive. I'll switch that check to `spacecrafts.Count`.

The test should start the device against a free URL with nothing listening. After a refresh, it should assert that there are no rows and that "(refreshing)" is gone. Then it starts a scoreboard with "Chennai vs Mumbai" on that URL, refreshes again, and expects exactly that row with its `<chennai2019>` image.